The cheat that fills the stash with affixed gear currently adds pieces straight from the generator, at their starting stats and scores. Equipping them does not show what their affixes do. They should arrive at their best overall stats level, with their scores up to date. A dungeon-run test should prove that a helmet's affix actually takes effect in play.

Right now `AddAffixesStuffToStash` loops over the gear types and skips weapons and anything at or past `GearType.Max`. For each remaining type it builds a `GearDrop` at `BestRankMax` and `AffixLevelMax`. It passes whatever `GenerateNewGear` returns directly to the stash. I suspect the gear keeps its starting stats level and stale scores, which would explain why the affixes don't show their effect when worn. I'll hold the generated gear in a local. I'll call `GearSystemData.UpgradeGearToBestOverallStatsLevel` by ref, then refresh it with `UpdateGearScores`, and only then stash it. I'm doing this in the cheat rather than the generator, so normal drops keep their current behaviour. I'm not fully sure the generator leaves stats low, and I should check that.

For the test, I boot to the menu and run the cheat. Then I equip the last stashed helmet, play the first quest, and wait for the control lock to lift. I take the goblin with the lowest x position. I first assert the hero has no `StartActionCooldown` consumable event. After walking up and slaying the goblin, I assert that one now exists. This pins down that the kill triggers the helmet's affix. It relies on the last helmet carrying that particular affix, and I still need to confirm that.